Several local variables in the salary business code carry names that mislead readers or are misspelled. In the salary element save logic, the list that collects records for the merge is called `empSaraly`. The duplicate check stores a count in a variable named `noDuplicationDic`, although it is not a dictionary. The salary calculation code has similar vague names. We want these locals to say what they actually hold, so the history-keeping save path and the duplicate-element check read clearly. Behaviour must not change.

In the save method, a list of SalaryElementVO is built up. When the stored record differs, the old record is deactivated and added to it. Then the current, possibly cloned and renumbered, element is added, and the whole list goes to `_dao.MergeList`. The list is named `empSaraly`, which is a misspelling of "salary" and suggests one employee's salary rather than a batch of salary element records. I'll rename it to `salaryElements`. That matches the element type and the call it feeds. Every use of the variable has to change in the same edit: the declaration, the add of `oldSalaryElement`, the add of `salaryElement` and the `MergeList` argument.

In the validation step, `noDuplicationDic` holds an int: the number of groups when items are grouped by `Element.Id`. That number is compared with `SalaryElementItems.Count`, and `BEException` is thrown with `NoDuplicate` when they differ. The name `distinctElementCount` states exactly what the comparison needs. I'm leaving the `GroupBy(...).Select(y => y.First()).Count()` expression alone rather than simplifying it. This is a rename-only pass, and changing the expression would mix a logic edit into it.

The sibling calculation code gets the same treatment in the same change, with names like `rows`, `salaryCalculations` and `resultSets`. Because only local names change, no public signature moves and no caller elsewhere needs touching. The compiler will catch any missed reference. Existing tests should still pass unchanged. They need to pin down that a changed element still merges two records, and that duplicate element Ids still raise `NoDuplicate`.